Column names read for a table come back in whatever case the database stores them, so callers that compare them against expected names can miss matches. Callers also want the same list without an exception on failure: they want the error logged and the names gathered so far returned.

Today GetTableColumnNames runs a query, reads column 1 of each row with reader.GetString(1) and adds that string as it is. Any caller matching those names against its own list has to handle case itself, and a failure anywhere in the read throws. I will upper-case each name as it is read, so the list has one fixed form. I will add an overload that takes a connection string, a table name and an Action<string, string> logger. It logs a failure as ("Error", message) and returns the names it has read so far.

For the overload I could copy the reader loop and wrap it in try/catch. GetTableSchemas already takes a logMessage callback, so I will call it with a one-table list and collect each schema's ColumnName. That keeps the logging in one place. Two things still need checking. First, GetTableSchemas may not upper-case ColumnName, so the two overloads could return different casing. Second, I need to confirm what GetTableSchemas does with a null logger, since the summary says it logs only "when a logger is given".

Tests should pin down three things:
- the existing overload returns upper-case names;
- the logging overload, given a missing table or a bad connection, logs "Error" and returns a partial or empty list without throwing;
- both overloads return the same names for a valid table.